The networking code is cluttered with explicit (long) casts on DateTimeOffset.Now.ToUnixTimeMilliseconds(). That call already returns a long, so the casts do nothing except make readers wonder whether a conversion is going on. They appear in the ping request, the server-time helpers and the heartbeat reply handler. Please tidy these up so the timing code reads plainly. The values sent, the deltas and the returned times must not change. This is part of a wider cleanup of redundant casts across the project.

Every place this file reads the clock wraps DateTimeOffset.Now.ToUnixTimeMilliseconds() in a (long) cast. That covers building ping_req.ClientTimestamp, GetServerMillSeconds, GetServerMillSeconds2, GetServerSeconds, and the "now" local in handleHeartBet. The method already returns long, so the cast is an identity conversion. Dropping it changes no type and no value. I keep the surrounding arithmetic as it is. GetServerMillSeconds2 still multiplies the long difference by 0.001 and returns a double. GetServerSeconds still does the same and then casts the result to int. That outer int cast is a real narrowing, so it stays. In handleHeartBet, now - notify.ClientTimestamp is still long minus long. It is then scaled by 0.5f and floored, exactly as before, so the first-sample rule tied to NetDelay is untouched.

I could have switched to UtcNow or cached the timestamp. Both would be behaviour changes, though, and this is only meant to remove noise. The same ping-request pattern exists in another network file, so I apply the identical edit there to keep them consistent. The related cleanups elsewhere follow a similar rule: remove a cast only where the source type already matches, or where the implicit conversion gives the same value, as with HP0 in the BattleScene ratio. There are no edge cases, because an identity conversion cannot overflow or round. The code should compile as before. A test, if added, would check that GetServerMillSeconds equals the local milliseconds minus ServerTimeDelta, and that a heartbeat reply computes the same delta as before.